From a character's title popup, players can see only that one character's titles. They have no way to browse the titles of every character from there. Reaching another character means closing the popup and digging through the shop. The popup should offer a view of all characters' titles. Choosing a character in that view should take the player to that character in the shop.

Today CharacterTitlePopupManager knows a single _charID. It fills its grid with that character's titles and can grant title rewards through UserData.setCharTitleReward. It closes through onSelectClose, which runs the _closeCharacterTitlePopup callback. I'll add a button handler that instantiates a collection prefab. The prefab is assigned in the inspector, so I need a new public GameObject field for it. I parent the instance under this popup and reset its local scale and position, the way NGUI children are usually placed. Then I call CharTitleCollectionManager.initCharTitleCollection with onSelectClose as the callback.

Passing onSelectClose keeps the close path in one place. When a character is picked, this popup closes through its normal callback, and the shop can probably then show that character. I won't wire up a separate route to the shop. That route still needs a check on the collection side. Because the instance is parented to this popup, it should go away together with the popup. A test should open the collection, pick a character, and confirm that the title popup is closed. The scene setup also needs a list length for the collection's cell list.